The event gacha weighted pick is slightly off: the draw never reaches the full sum of percents, so the last item is picked less often than its configured percent. An item with a weight of 1 in last place can never be picked at all. Also, reloading gacha data with Update keeps the old items and adds the new ones, so entries pile up as duplicates. Draws should match the configured percents, and a reload should leave only the newly loaded items.

GetRandomItemByList sums every item's percent and then calls Random.Range(1, sumPercent). With integers that call excludes the upper bound, as the doc comment says. For 30 and 70 the draw is 1–99, so the last item covers only 31–99 and gets fewer chances than its weight. If the last item's percent is 1, its only slot would be the sum itself, and the draw never lands there. Making the upper bound sumPercent + 1 lets the draw run from 1 up to and including the sum, so each item gets exactly as many slots as its percent. The running-total walk stays as it is. I also update the doc comment to say 1–100 and 31–100.

In Update, gachaItemDic is cleared but allGachaItems is not, so a second load duplicates every entry in the list. I clear both before the foreach over "content" and fix the comment. Tests should check that a draw equal to the sum returns the last item, and that calling Update twice with the same data leaves allGachaItems the same size as one load.